The role enum carries many alias names for the same three roles (MPU, Operator, Customer and Basic all mean User; Factory and Producer mean Manufacturer, and so on). Code uses them interchangeably, so readers think different roles are involved. Calibration record types have the same problem. Each role and record type should have one name used everywhere, with behaviour unchanged, so role checks and record reads are easy to follow.

In this view model, `isMfr` and the local `temp` in the read method both come from `_Role != NngCalibrationRole.MPU`. `IsShowRightArrow` and the tap handler that opens `CalibrationRecordDatasWindow` test for `CalibrationRecordType.PressureModuleCalibration`. Because `MPU` is only an alias of `User`, the check already means "not User". The name hides that. Elsewhere the same role is written `Operator` or `Customer`. I want to drop the aliases from the enum rather than keep them as a softer deprecation. Once they are gone, the compiler flags every leftover use. So every caller has to switch to `User`, `Manufacturer` or `Engineer` in the same step: the list view model, the BLL service, the password and role lookups, and the backup page default.

The record type names are the riskier part. The type goes with `IsMfr` into `ModuleAPI.ReadCalibrationRecords`. The writer side used `Calibrate` while the readers used `PressureModuleCalibration`. I need to confirm that the single name both sides will use carries the value stored records already have. The same goes for the liquid-source type, whose label key is still `LAN_LiquidSourceModule`. A test should pin three things. First, `isMfr` is false only for `User`. Second, the right arrow and the points window appear only for the module type. Third, a record written by calibration is found by the display.